The MYOB Advanced production orders test builds the orders form directly. It never checks that a user can reach that screen from the main window's left menu with MYOB Advanced switched on. The test should start the app the way it really starts, click the production orders item in the menu and check that the opened child window lists the orders. That covers the whole path a user takes.

The window tests already have two helpers that do the hard part. StartupForm runs the application's OnCreateMainForm through reflection and returns the resulting frmMain. ClickItem finds the UI element of an explorer bar item and sends it a left mouse down and up, the way a real click arrives. Both are Private Shared, so no other test class can use them. I want the MYOB Advanced test to open the production orders screen through the menu, and the cleanest way is to let it call these helpers rather than copy the reflection code into a second class. Making them Friend keeps them inside the test assembly and leaves their bodies as they are. A shared base class or a separate helper module would also work, but it seems heavier than needed for two methods.

The other test then has to switch on the MYOB Advanced interface in g_AppSettings before startup, so that the "MYOB ADVANCED" group and its item probably exist. It should restore the previous settings afterwards, close the child window, and assert that exactly one frmMyOBAdvProdOrder MDI child exists and that its grid holds the expected rows.